Documents sent back to the service are built wrong from our rows. Kaydet and Guncelle for construction permits, occupancy permits and burned/demolished records never carry the bulletin number, so an update has nothing to point at. The occupancy permit sends the parcel-use code as the parcel area and drops the fee receipt both ways. Road-level heights lose their fractions. A permit without a purpose code fails outright. Separately, downloading a neighbourhood brings doors and units even when the building and household choices are off. Each must reflect exactly what is stored and selected.

Today the document builders in Ellatro.Data.YapiBelgeleri fill the YapiBelge header with only the document type code: 1 for the permit, 2 for the occupancy permit and 3 for the burned/demolished record. The BultenNo that Oku and Kaydet store in LANMETOR_BULTENNO is never read back. So whatever GetEllatroType(id) hands to Kaydet or Guncelle has an empty bulletin number. I'll set BultenNo from that column as a nullable long in each of the three builders. The update path probably already checks it and fails with a message ending "BultenNo'su dolu olmalıdır." I want a test that pins this message down when the column is null, meaning a document that was never sent. I also want a test that Guncelle succeeds once Kaydet has stored 78.

The occupancy builder has a plain copy slip: it sets ParselAlan from YR_PARS_KULL_AMACI, the same column used for ParselKullanmaAmac. It should read YR_PARS_ALANI. To prove it, the test inserts a YAPI_RUHSATI row whose use code (3) and area (812.5) differ, links the occupancy record to it, and asserts the area is 812.5. If both values were equal, the test would prove nothing.

The fee block IzinBelgeHarc is missing from both directions of the occupancy translator. Inbound, the fee never reaches our model, so YKIB_HARC_MIKTARI, YKIB_MAKBUZ_NO and YKIB_MAKBUZ_TRH stay empty after Oku. Outbound, it would be dropped again. I'll map HarcDeger, HarcMakbuzNumara, HarcMakbuzTarih and KayitNo both ways and keep null as null. That matters because the block is optional, and an empty object differs from an absent one. The test feeds 12.5, "M1" and the test date and reads the three columns back.

In the burned/demolished builder, YolKotAltYukseklik and YolKotUstYukseklik are read with an int default of 0. The sibling ToplamYukseklik already uses 0m, so the int default is probably what loses 2.5 and 3.5. Switching to decimal defaults matches the neighbouring line. That is simpler than adding conversions. For the permit, DetayVerilisAmac(...).Get can probably return null when no purpose row exists, and dvr.Kod then throws. Guarding for null turns that into a plain false. The J22 test deliberately stops supplying RuhsatVerilisAmacKod to cover this. I'm not adding a purpose row instead, because the missing-purpose case is the one that breaks.

For the download side, Ellatro2Melsalia.MelsaliaTablolarinaAktar currently writes GEOKAPI and BBOLUM even when only chkCSBM is set. The existing test relied on that. Doors should need chkBina, and units should need chkHane as well as their door. Units without a door make no sense, so with chkHane alone nothing is written. The fix itself lives in the download code, which I still need to go through. That includes the path that resumes from HataAlinanYolKimlikNo, which the test exercises.

So the test file changes in several ways. The full first download turns on all three choices, and the tables are cleared between runs. The resumed run with chkBina only should leave one door and no units. A run with chkHane only should leave neither. For the documents, after Kaydet and Guncelle I'll build the outgoing object through mYapiRuhsati, mYapiKullanim or mYapiYanan, which needs the new using. I'll assert its BultenNo is 78, check the parcel area for J23 and check both road heights for J24.